The NaviBar data helpers crash when a query finds no rows. Asking for the maximum or minimum of a field with a filter that matches nothing throws instead of returning a value. The same happens when reading a single field value with no matching record. Callers need a plain default here, 0 for the numbers and an empty string for the field, so pages that run on empty or filtered navigation data keep working.

GetMax and GetMin build a "select max(...)" or "select min(...)" against [NaviBar] with the caller's where clause. They pass the result of DbHelperSQL.GetSingle straight into ToString and int.Parse. When no rows match, the aggregate yields NULL. Depending on how GetSingle handles that, the code gets either a null reference, which fails on ToString, or DBNull, whose ToString is an empty string and fails in int.Parse. I guard against both, null and DBNull.Value, and return 0 in either case. 0 is the natural "nothing there" value for callers that probably compute the next sort order from the max. I still need to check whether any caller relies on the exception.

The field-lookup method further down has the same problem in another form. It indexes Rows[0] on the DataTable from DbHelperSQL.Query without checking the row count, so an empty result throws. I keep the table in a local, check Rows.Count > 0, and otherwise return "". A non-zero count still reads the first row as before. Tests should cover a where clause that matches nothing for all three methods, expecting 0, 0 and "", plus a matching case that still returns the real values.